The bomb script, along with a couple of related scripts, reaches Transform and GameObject through redundant hops, such as calling .transform on a Transform or transform.gameObject. This clutters the code and adds needless calls. Clean up these accessors without changing any behaviour.

In BBBomb, the eye rotation calls transform.FindChild("BBEyeLeft").transform.RotateAround(...). FindChild already returns a Transform, so the extra .transform only takes the component's own transform, which is the same object. Later, transform.gameObject.SetActive(false) goes through the transform just to reach the GameObject that the MonoBehaviour already exposes as gameObject. Both are pure redundancy. I drop the extra hop in each place and keep the child names, the rotation axis and the ±0.1f angles. The deactivation also stays where it is, so the object still stops colliding and updating before the parent is destroyed.

I apply the same kind of cleanup in CageExplosion's BBPoids lookup, where .gameObject.transform sits between FindChild calls. I also apply it in GamePauseButtonManager, where collision.gameObject.transform.GetComponent becomes a direct GetComponent. The behaviour is identical in every case. No test should notice a difference, though a quick play-through of the bomb explosion and the eye spin is a sensible check.